On Android the car can't be driven the way it is meant to be on a phone. The tilt steering, the on-screen touch pedals and the steering-wheel mode only work when the game runs on iPhone or iPad. Android devices fall back to the PC keyboard and axis controls, and a phone has neither. Android players should get the same tilt, touch and wheel driving as iOS players. Desktop builds should keep steering and driving from the axes.

CarScript picks its input path by testing Application.platform against RuntimePlatform.IPhonePlayer in two places. One is the steering block, where anything that is not an iPhone sets SteeringConstant to 0.5 and feeds Input.GetAxis("Horizontal") into the front wheel colliders' steerAngle. The other is the driving block after the drag calculation, where the check splits the "PC-based versions" branch from the "iPhone & iPad friendly" branch. Android is not IPhonePlayer, so it lands in the PC branches both times. That is the whole cause: the mobile logic is fine, but the gate only knows iOS. The same "not iPhone" test shows up again in the driving section, so every one of these checks has to be updated together, or Android steers one way and drives another.

I am adding Android to each pair of checks: the mobile branch accepts IPhonePlayer or Android, and the PC branch requires neither. Inverting to "desktop or editor" is the other option, but it would change which platforms count as PC, and I want that set to stay as it is. The mobile branches probably read touch and tilt state from TouchInputScript, which may have its own iPhone-only checks that need a look. Tests should run the tilt and wheel-mode scenarios on Android. They should also pin the PC case explicitly to a Windows player, so the axis path is still covered and doesn't depend on whatever the default platform is.